The sales window tests do not yet cover two behaviours that users depend on. First, when a customer has a discount set for one particular item as well as a general discount, the item's own rate should apply to that item's line, and the general rate should apply to every other line. Second, the cashier's daily cash settlement printout should list each receipt the cashier issued that day, with its type and gross total. Either of these could break without any test failing. That would mean wrong prices on documents, or cash counts that do not reconcile.

The sales test class already drives the real sales window. It opens it with OknoSprzedazy and runs steps inside ZOknem, which also answers any dialogs that pop up. It calls private handlers such as LoadData and AddNewDoc through Wywolaj, enters lines with Sprzedaj, and reads the current document id with BiezacyDokument. Existing tests, such as the one that prints an invoice from its template, follow this pattern. What is missing is any check on how customer discounts are chosen per line, and any check on the cash settlement report that PrintItRozliczenie opens.

For discounts, I need a customer who holds two rows in tblUpustyKlienta: a 10 percent rate tied to WK 1 and index PIWO, and a general 5 percent rate with a null WK and index. I insert customer 960 only if it is missing, and I delete its discount rows before adding them. That keeps the test repeatable against a shared database. I open a new document through AddNewDoc with true, which I expect raises the change-customer dialog. ZOknem's dialog callback can then type 960 into tbIDPlatnika on F_ZmienKlienta, so the customer gets picked the way a user picks one. I do not set it behind the form's back. After selling two PIWO and one MLEKO, I read tblDokSprzSzcz in LP order and require "PIWO 10" and then "MLEKO 5". Comparing whole rounded strings shows both the precedence and the fallback in one assertion. If the item rate did not win, the first value would read 5. If the general rate were ignored, the second would read 0.

For the settlement, I make a receipt-style document through AddNewDoc with false, selling two MLEKO and one PIWO. I then build F_PrintFR with zest.RozliczKas, as the menu action does when no register section is given, and run its load and preview handlers. FastReport needs a template file, so I write a minimal RozliczKas.frx into the P88-OBROT printouts folder first. That way the test checks the data query, not a layout someone has to maintain. I clear chbShowPreviewTable so no extra grid window opens. Afterwards I close any form whose namespace is FastReport, so preview windows do not leak into later tests.

The assertions for the settlement are these. No message box may contain "Błąd". The qSzczegoly table must hold exactly one row for the new document id. That row's Typ must be "PPA", and its Kwota must equal 2 × 3.99 + 4.50. Those prices are probably the fixture's gross prices for MLEKO and PIWO, and I still need to confirm them against the seed data. Checking the gross sum, not the line count, shows that the report adds up the lines and does not, for example, pick up the net total.

Whether the production code already behaves this way still needs a look. If the discount lookup does not prefer the item-specific row, or the settlement query leaves out today's receipts for this login, these tests will expose it, and the fix will belong in the sales logic, not the tests.